The playlist VLC player crops the wrong area. RgbSize is the far corner of the source region, not its size, yet it is passed to VLC as the width and height, so any region not starting at 0,0 is oversized. The placeholder picture is also never put into the control wrapper, so it cannot cover the player when it should be shown.

Right now I build the crop string as RgbSize.X "x" RgbSize.Y "+" RgbPosition.X "+" RgbPosition.Y. VLC reads the first two numbers as width and height. But RgbSize holds the region's far corner, so with position 10,20 and far corner 640,480 I ask for 640x480 starting at 10,20 instead of 630x460. The fix is to subtract RgbPosition from RgbSize for the width and height and keep the offsets as they are. I am making the same correction in the Video, IpCamera and StreamVideo players so all plugins read RgbSize the same way. When the position is 0,0 the result does not change. If a far corner ever sits before the position, the width or height comes out negative; VLC will probably reject that, and the existing catch logs it.

For layout, I add pictureBox1 to _controlWrapper before _vlcControl. WinForms puts the first-added control at the front of the z-order, so the placeholder covers the player whenever it is visible. A test should check that the crop string for far corner 640,480 at 10,20 is "630x460+10+20" and that the wrapper holds pictureBox1 ahead of the VLC control.